When a drawing is loaded, a roof construction type other than Sparrendach and the other explicitly handled names keeps the freshly read instance. It is never swapped for the matching predefined value. The drawing tells construction kinds apart by instance, so such roofs are not recognised after reload. Reading should resolve every known type to its predefined value.

Right now, after DachkonstruktionTyp.ReadXml, the reader compares ToString() against three names, Sparrendach among them, with UNBEKANNT as one branch. On a match it assigns the predefined Galnelio.Typ.Dachkonstruktion value and sets AbstandInCM and ErsterAbstandInCM from m_RafterAbstandInCM and m_FirstRafterInCM. Any other text falls through and keeps the read instance. Since the drawing distinguishes kinds by instance and not by text, a roof kind such as Blechdach comes back as an instance that matches none of the predefined ones. The writer also needs to put the construction out under the element name the reader reads, "Dachkonstruktion", so that the value actually round-trips.

I'm adding one more ElseIf after the three named cases. If Dachkonstruktion.Values contains the read instance, I replace it with Values.First(d = read instance). That relies on equality being keyed on the text, which I still need to confirm in the type's equality operator. Spacing stays untouched here because these kinds have no rafter defaults, and a table of names per kind would just duplicate Values. Unknown texts still keep the read instance, and the three named cases are unchanged. A test should write and read back each predefined kind, check reference identity with the predefined value, and check that the spacing values are not changed for the others.